The MemoryPack adapter classes for ability-action data, such as the EliteBackSwingBeHit and EnablePartsAction adapters and their nested formatters, are closed declarations. Other source files cannot extend them with extra members, for example generated code or per-type hooks. These adapters and the gameplay data types they wrap should be open to that extension, with serialization behaviour unchanged.

Right now Beyond_Gameplay_Core_EliteBackSwingBeHit_DataForMemoryPack is a plain public class. Its nested Beyond_Gameplay_Core_EliteBackSwingBeHit_DataFormatter, which overrides Deserialize for EliteBackSwingBeHit.Data, is also plain. A declaration in any other file with the same name would collide instead of merging. The adapter implements IMemoryPackable<T> and IMemoryPackFormatterRegister. Those pieces are the usual place where generated or hand-written companion code would want to add members, so the closed declaration is what blocks extension. I'm marking both the outer adapter and the nested formatter partial. The nested type has to be partial too if anything is going to add to it. I'm leaving the base type, interfaces and method bodies alone, so nothing about reading or writing changes.

The same treatment goes to the EnablePartsAction adapter and to the gameplay types themselves. EliteBackSwingBeHit and its nested Data class both need the modifier. EnablePartsAction is already partial, so only its Data needs it. Other adapters in this family probably need the same edit and still need a look. For testing, a build that adds a second partial declaration of an adapter should compile. A round-trip serialize/deserialize of each Data type should produce the same output as before.